Several menu handlers decide what to do after a modal dialog closes by comparing its result with bare numbers such as 1 and 7. A reader cannot tell which button each number means, and the checks are easy to get wrong when a dialog changes. The add-watch, options, save-layout and delete-layout handlers, plus the matching options check elsewhere, should express these results by their meaning. Every dialog should keep responding exactly as it does today.

Today AddWatch1Click, Options1Click and SaveCurrentLayout1Click each act only when ShowModal() returns 1. Delete2Click acts only when DeleteLayout.ShowModal() returns 7. Another file runs the same Options.ShowModal() == 1 test before copying fonts back. The numbers are modal-result codes, but nothing in the code says so. Someone reading Delete2Click has no way to see which button 7 stands for.

I want these checks to use the named modal-result constants in Borland.Vcl.Controls.Unit that already exist. That means mrOk where the code compares with 1 and mrNo where it compares with 7. I am fairly sure these are the standard VCL values, so behaviour should not change, but I will confirm their values in the project's Controls unit before relying on that. I am not adding local constants or a helper wrapper. The framework names are what any Delphi or VCL reader expects, and a second set of names could drift from them.

One oddity: Delete2Click goes ahead when the result is "No". Mapping 7 to mrNo keeps today's behaviour exactly. Whether that is really what the DeleteLayout dialog's buttons intend needs a separate look at how the form assigns its ModalResult values, and I won't change the logic here. The same applies to the other dialogs. Each form's OK button probably sets ModalResult to mrOk, and that should be checked rather than assumed. Tests should show that accepting each dialog still runs its branch, that cancelling or closing it does not, and that the delete-layout path still triggers on the same button as before.